Member access on the request object is cluttered with redundant casts of `this` to base types such as FormUploader and ChatSession, and with casts of Connection to ConnectionBase. These casts hide intent and make upload, chunked-encoding and authentication code hard to read. Clean them up so members are accessed directly, with behaviour left exactly as it is.

Across the request code, calls like ((FormUploader)this).k, ((FormUploader)this).p("0\r\n\r\n", 1), ((ChatSession)this).g("") and ((ConnectionBase)this.Connection).a() cast the receiver to a base type before touching a member. Since the class derives from these types, the upcasts are probably redundant. They only add noise around delicate paths such as the chunked terminator and the AutoCloseStreams decision. I want plain this.k, this.p, this.g and Connection.a(). The same pattern shows up in the HTTP/2 and HTTP/3 send paths, in the authorization builder and in HttpRequestSender's Owner and owner accesses, so those need the same treatment.

The risk is resolution. If a derived class hides a member with new, dropping a cast would bind a different member. I still need to check that k, j, p, r, g, S, J, v and C are not shadowed below FormUploader, ChatSession or CharsetHolder. I also need to check that Connection's static type exposes a() without the cast. Existing tests on chunked uploads, AttachedFile uploads and stream disposal should pass unchanged. Identical wire output, including the zero-length final chunk, is the thing to pin down.